In a grid battle, pointing at an enemy standing on a tile does not show that enemy in the unit panel. Only the single focused interactable under the pointer hears hover events, so the unit goes unnoticed. The player should see the hovered unit's name and health in the panel while clicks still go to the tile, so the attack flow keeps working.

Today Cursor picks the enabled interactable with the highest priority and sends only that one OnCursorEnter and OnCursorExit. Everything else under the pointer hears nothing. When a unit and its tile overlap, the tile probably wins focus, which is why the click reaches the tile. As a side effect, the unit never learns it is hovered and cannot fill the panel. Raising the unit's priority would steal the click from the tile and break attack targeting. Having the tile forward hovers to its occupant would couple the two. Instead, I will send hover messages to every eligible interactable under the pointer, tracking them in a list. Focus and the select messages stay with the highest-priority one. The drag-off check on exit has to move into the per-item exit, and the cursor should reset to Default when nothing is focused any more.

The battle test needs a real UnitPanel. I build it on an inactive GameObject with a LerpPosition component and set its private fields through Set: the four TextMeshPro texts, the portraits and screenUI transforms, and the healthIcon SpriteRenderer. I activate it only after that, so its startup sees the fields. The test then hovers At(4, 1) and checks that nameText reads "raider" and healthText reads "1/1". The following click must still carry out the attack.